In the dashboard date-range dropdown, the code that refreshes item tooltips and custom item labels reuses a variable called `temp` for several different item ranges. The name says nothing about what it holds, so the refresh logic is harder to read and review than it should be. Please give it a descriptive name. Runtime behaviour must stay exactly the same.

In the refresh block, a `DateTime[]` named `temp` first takes a cast of the first drop-down item's Tag to set that item's tooltip. It is then reassigned with an `as` cast of the second item's Tag, which is null-checked before use. Finally it is reused in the loop over the custom `ToolStripMenuItem` entries, where it sets both Text and ToolTipText from the item's range. In every case it holds the date range stored on one drop-down item. That is different from the `dateRange` used for the control's own tooltip. I'll rename it `itemRange` so the distinction is visible.

A single reused local is kept rather than split into separate variables. That keeps the change a pure rename with nothing new to check. The hard cast on item 0 stays, and so do the `as` casts and null checks on the others, so null and non-array Tags behave as before.

The Rank dropdown's lookup has a similar `temp` holding the matched existing `ToolStripMenuItem`. I'll rename that one to `existingItem` for the same reason.

No test changes follow. Any existing coverage of tooltip text and custom item labels after a range change should keep passing unchanged.